The personal settings object (OWLSetting) is fetched through several different entry points across the application: a settings wrapper, a preset factory, a Setting helper and SystemConfig. Saving goes either through a helper or by calling the serializer directly with a hard-coded file name. This is confusing, easy to get wrong, and the acquisition and control screens don't agree on how settings are read or written back. I want one consistent way to read and persist the user's settings everywhere, with no change to what users see. Also, the `Ut` helpers should be imported correctly so the project builds cleanly.

In this acquisition file, four places read the settings through OWLSettingsWrapper.getOWLSetting(): the merge step that computes heightOffset from _baseDbh and _analyzeDbh, the role-dependent overload choice next to RoleManager, createChosaData, and the filter that turns a disabled IsMinDbh or IsMinHeight into 0f. Other screens reach the same object through Factory.OwlPresetFactory, Setting.GetOWLSetting or SystemConfig.getOWLSetting. One dialog saves with getSerializer().save(typeof(OWLSetting), setting, "OWLSetting.xml"), another with Setting.SetOWLSetting. I plan to give OWLSetting a static Load and an instance Save and route every caller through them, so the file name and serializer live in one place. I'm not keeping one of the existing helpers because each belongs to an unrelated class. The file also imports OWLManager.UT.Ut as a namespace while its members are used unqualified. Since Ut is probably a class, I'll switch that to a using static import here and in the control files that do the same.

The main edge case is identity. The ryuboku dialog's checkbox handler sets IsContinuousSelect on the loaded object, and its comment says that change lands in OWLSetting.xml when the dialog closes, where it loads again and saves. That only works if Load returns the same shared instance each time rather than a fresh copy read from disk. I need to check that Load caches. The same goes for the output dialog, which loads on open and saves the same object on output.

A test should cover these points. Two Load calls return the same instance. A change made between them survives Save and a reload. The min-DBH and min-height filter still treats a disabled minimum as 0f. The remaining callers of the old accessors still need to be migrated in the files I haven't touched.